Exit-time transitions from clips.json (a clip's "next") reach only the effect prefabs that this resource-building code patches by hand. Every other controller from Pools.Controller, fighters included, ignores "next", so a clip that should hand off to a follow-up state when it ends just stops. All controllers built from clips.json should honour "next" the same way, from a single reading of the file.

Right now the effect builder takes the controller from the effect's Animator. It then walks a private helper, 过渡, that deserializes clips.json a second time into its own clipData cache and copies each clip's "next" into runtimeAnimatorController.exitTransitions. Pools.Controller already reads that same file, keeps its own clipData, and builds the clips for every name, but it never looks at "next". So exit transitions depend on which caller happened to patch them afterwards. I'd rather not copy the 过渡 loop into every other builder. I'll move the work into Pools.Controller: create the RuntimeAnimatorController before the loop, add exitTransitions[clip.name] = next while each clip is parsed, and attach the clips at the end.

Once that's in place, the effect path's private reader, its clipData field and the System.IO/System.Text.Json usings can go. The effect Animator's controller should still need a look to confirm it comes from Pools.Controller(name); otherwise the effects would lose their transitions. Clips without "next" add nothing. A name missing from the file still gets only the blank looping 待机 clip, with no transitions. The doc comment on Controller should mention "next". A test should build a controller for a name whose clips include "next" and check that exitTransitions maps clip name to target. It should also check that an effect such as 红包 ends up with the same map, and that unlisted names get an empty one.